The game's test suite has long, descriptive method names, but nothing says which part of the game each test is responsible for. When a test fails, or someone wants to know whether a feature is covered, they have to read the test body to work it out. Each test should carry a short note naming the job it covers, such as sitting down, a human turn, pausing or a particular card effect, or the rule it pins down, such as turn order skipping the dead. A reader can then map tests to features at a glance and notice gaps in coverage.

Every test in GameTests is an xUnit Fact with a long sentence for a name, for example SeatingLocksEachSeatAndDealsThreeSecondsAfterTheLast or KillSpendsADisarmBeforeDying. The names describe what is asserted, but not which player-facing job or game rule the test stands for. The file mixes two kinds of test. Most drive the level through clicks and waits, covering seating, human and computer turns, the card effects, winning, ads and pausing. A later group, built around a Turns helper, checks rules directly: turn order, kept turns, the winner condition and spending a disarm.

I want each test to state its purpose in one line, so the suite works as an index of features. A summary doc comment above each Fact is the natural place for that. The class-level summary in MainMenuTests already uses this wording ("The main menu's jobs, through the level as the start builds it."), so "job" is the existing vocabulary. Renaming the methods would churn names that already read well and would still mix description with classification. A separate mapping document would drift away from the code. Attributes such as xUnit traits would affect filtering, which nobody has asked for.

I will use two prefixes. "Job:" marks a level-driven test of something the player does or sees, and "Rule:" marks a test of a game rule. Where one test covers two things I write "Jobs:". That applies to Disarm together with Explosive, and to the Ads level together with its message and No Ads. The Nostradamus effect gets two notes, one for a human and one for a computer, since those are separate tests. The winner test also covers leaving back offline, so its note says "the winner, and the way back offline". The rule notes should state the rule itself, not restate the assertions. For example: the turn passes in order, wrapping and skipping the dead; a flagged player keeps the turn unless dead; the game ends only with one player alive; a disarm is spent before a player dies.

The same pass belongs in the sibling test classes so the convention is consistent. MainMenuTests gets "Job:" notes covering the first start, mute, deck choice, the shop, store events and Play. Its second-run test currently checks the winner only by the output containing " won!". While describing it as a muted whole game of computer players, I want to tighten that check. It should end with a screen command and match the WinnerText line that says which AI won. RulesTests gets plain summaries, since those tests sit below the level and state invariants of the deck, the settings and rewards. That file needs no "Job:" prefix.

Edge cases are mostly about wording. I must not claim coverage a test does not have. I need to re-read each test body before writing its note, for example checking that the pause test really covers both the No and Yes answers before the note simply says "pausing". The summary must not contradict the method name either.

Nothing behaves differently, because doc comments do not change execution. The only functional adjustment is the stricter winner assertion in MainMenuTests, and that needs a run to confirm the WinnerText line appears in the screen dump. Otherwise the existing tests should pass unchanged. The real check is reading through and making sure every Fact in GameTests now has exactly one note.